When a group's formation type changes from sectorial to linear while a C-scan is already showing in a layout such as ABCS, the C-scan does not take on a linear group's axes. It should end up with the volumetric scan and volumetric index axes, exactly as a C-scan built fresh for a linear group would. Otherwise the display no longer matches the group's geometry, and users have to rebuild the layout to get correct axes.

In the C-scan, HandleContextCollectionChange compares GetVerticalAxisType() with the cached _verticalAxisType. If they are equal it returns early, which keeps the axes and their cursors. If they differ it calls UnLinkAndRemoveAxisThenRemoveCursors on the old vertical axis type. That only takes away the vertical axis; nothing sets up the new axis pair. A sectorial C-scan uses scan and angle axes, but a linear one uses volumetric scan and volumetric index. So the horizontal axis also has to change. Removing the angle axis alone leaves a half-built set.

The fix is to call RebuildAxis() when the type changes, so that both axes come from the current context. I am keeping the early return so that an unchanged type still keeps its axes and cursors. The comment needs updating to say the axes are rebuilt, not just the vertical axis removed. I still need to check that RebuildAxis updates _verticalAxisType. If it does not, the next context change would compare against a stale value. I also need to check that it unlinks cursors cleanly and does not leave stale links.

The test starts acquisition, selects the ABCS layout, and shows it. It takes the single ICScan and asserts that its DataAxes keys are Scan and Angle, compared order-independently. It then sets the first group's FormationSettings.Type to Linear and asserts the same DataAxes dictionary now holds VolumetricScan and VolumetricIndex. This checks that the existing axes collection is updated in place rather than replaced.